Opening a task from the connector fails because the task is looked up by the wrong identifier, so nothing opens. Getting selected contacts also throws when there is no Outlook application. Tasks should open reliably, and contact selection should not crash when Outlook is unavailable.

In the Outlook path, opening a task passes task.InstanceKey to EWSConverter.EWSIDToEntryID and then calls app.Session.GetItemFromID. That converter expects an EWS item ID, and the task's EWS ID is carried in TaskID. The EWS-side ShowTask likewise binds with new ItemId(task.InstanceKey), and the OWA path already uses task.TaskID. So I switch the converter argument to task.TaskID, keeping EWSService.DefaultMailbox and the existing try block. I also use task.TaskID for the EWS bind and its error log so every path resolves the task the same way. The OWA links get the office365owaBaseURL prefix, which means that constant needs internal visibility.

Separately, GetSelectedContacts calls GetApplication().ActiveWindow() directly, and the comment there admits it throws on null. I use a null-conditional call. apps then becomes null, and a null fails the later pattern checks against Explorer, so nothing runs. A test should check that the entry ID comes from TaskID, and that a null application does not throw.